When I edit a comparison value in the search criteria tree, the search form's OK button follows the previous value, not the one I just typed. An invalid date such as 2015-13-45 can leave OK enabled, and correcting it to a good date can leave OK disabled. The form should validate exactly the text I just entered.

In ctrlCriteria's label-edit handler, when the selected node's tag is a value, an SQLList or an SQLRange, the typed label is passed straight to UpdateSQLCriteriaValue on the parent, because the TreeView only writes the new label onto the node after the handler returns. That update raises DataChanged. The search form listens to DataChanged and calls ValidateData to decide whether OK is enabled, and ValidateData reads the value node's Text, which at that moment still holds the old label. So validation always runs one edit behind. The simplest fix is to set SelectedNode.Text to e.Label before calling UpdateSQLCriteriaValue. Then everything that runs from DataChanged sees the new text. Later, when the tree applies the same label itself, nothing changes. I'd rather do this than make ValidateData take the typed value as a parameter, because other callers read node texts too and would hit the same stale state. The branch that rebuilds the comparison from node texts, such as the operator, probably needs a separate look.

The test builds a date criterion, selects the value node and drives the tree's own OnAfterLabelEdit through reflection with the selected node and a label, so the ordering is the real one. It captures ValidateData from a DataChanged handler. An invalid date must produce an error that starts with "Incorrect data type". A valid date right after it must give an empty string, which shows that the result follows the current edit rather than the previous one.